The new-player tutorial tests stop after the line-up and equipment tutorials. The later tutorials have no coverage at all: upgrading a hero with one-star heroes, upgrading a building (including the raid for a missing shard), switching a building skill, and passing a skill on by inheritance. The test player also does not look like a real new account. It owns only two heroes, with no recruits and no spare one-star heroes. I want end-to-end tests for each of these tutorials, run against a realistic newbie account, so that regressions in the guided flow and in the requests it sends are caught.

The test helper `Newbie(tutorial, commands, level)` builds a load reply for a player at step 0 of a given tutorial. That player has heroes 1 and 2, and hero 2 joins the line-up from tutorial 3. They also have the four recruit tiers, one Iron Sword in the bag, and chapters 1-2 open. This is enough for the first tutorials. It cannot drive the later ones. The upgrade tutorial needs one-star heroes to feed. The inherit tutorial needs a hero that carries a skill. The building tutorial needs a cottage and fragments in the bag, and none of those can be put into the load reply.

So the fixture has to grow with the tutorial number. I keep one fixed table of heroes and cut it to a tutorial-dependent length: two heroes before tutorial 2, six before tutorial 4, and nine from then on. The ids stay stable across tutorials that way, so every test can name the same hero. Ids 4-7 are the recruits. Old Ma (4) carries skill 46, Thunder Call. Shi Hu (7, hero_id 4) takes line-up slot 2 from tutorial 3, replacing the old use of hero 2 there. Ids 8-10 are three Wu Da (hero_id 11) for the upgrade. I also add a `wx_skill_id` column. For cottages and bag items I add an `extra` string that is spliced inside the load object. The alternative is a separate builder for each test, which would duplicate the whole userinfo block.

Moving the line-up slot to Shi Hu changes the existing line-up and equipment test. Its `uhs` and `updateequip` answers now use hero id 7 with hero_id 4. It expects the label "Shi Hu" and the portrait "hero_4", and it expects `id_2` to be 7. The rest of that test should read the same. One edge case matters here. At tutorial 2 the recruits are present but not yet in the line-up, so the pick list must still show Shi Hu in row 1. I still need to check that the list orders recruits the way the test assumes.

The upgrade test starts at tutorial 4, level 3. It walks the dialogue, opens the upgrade page and selects the first row's three Wu Da. It then pins the `intensifyhero` request: ids 8, 9, 10 with `uh_id` 7. After that it closes the result, follows the closing words to the chapter list, and ends at complete_tutorial 5.

The building and skill test is the largest. I build an Azure Hall cottage whose resource start time is 100 seconds in the past. The bag holds three of its four shards plus a skill seal. The test also needs a raid target, a scripted won battle that hands over fragment 130, and answers for `upgrade_building`, `lock_unlock_sz_skill` and `switch_building_skill`. The raid plays a whole battle, so its wait is generous. The test pins `enemy_uid` 21, the upgrade's `id`, tutorial 6 after the level-up clip, and the lock reset being sent before the player presses the page's own switch button. It then pins `switch_building_skill` id 11 and tutorial 7. Two points need care. The cottage columns must be the same fields turned into int arrays. The skill step advances on the lock answer, not on a guide click.

The inherit test starts at tutorial 7, level 8. On the main page the tutorial should skip the city button. It goes through the line-up page to the inherit page, picks Old Ma from the skill list and confirms. The test pins the `inherit` request as ids (4, 1), tutorial 8, hero 1 now holding skill 46, and MainPage active at the end. I expect the game code to already handle these flows, so the work is in the tests. If a step fails to advance, that points to a real gap in the game, not in the fixture.